The abilities panel misbehaves in two ways. When it hides or shows, it snaps straight to its final transparency instead of fading, which looks abrupt next to its sliding motion. When it resets for a new turn, buttons that were marked passive stay marked passive. Buttons should come back in a clean state, and the panel should fade smoothly both ways.

In the hide and show coroutines the fade loop runs only while delta < .001f. The lerp, though, divides by .2f. After the first frame's Time.deltaTime, delta is already past the bound, so the loop quits almost at once and alpha jumps to its end value. The existing comment admits this. The fix is to loop while delta < .2f, so the bound matches the lerp's divisor and the alpha moves over 0.2 seconds, alongside the 0.4-second DOMoveY tween. I should check that the code after each loop still pins alpha to exactly 0 or 1, because the last lerp step may stop just short.

In the reset loop over HabilitiesButtons, each item gets Interactable = false, but Pasive is never touched. A button flagged passive for one character therefore keeps that flag on the next turn. I will clear Pasive in that same loop. A test should check that every button reports non-passive after a reset, and that alpha passes through values between 0 and 1 during a hide or show.